On the free energy screen, when a player agrees to watch a video to open the daily reward chest or the calendar reward chest, and no video can be shown, the screen stays subscribed to the mediation video events. Later, an unrelated video could grant the chest reward, or repeat attempts could stack handlers. A failed attempt should leave nothing waiting for a video.

In both the calendar chest and daily chest branches, the "Yes" path subscribes OnRewardedVideoForDailyRewardCompleted and HandleOnRewardedVideoClosedDailyReward to MediationManager, then calls ShowRewardedVideo and ignores its result. When no network or fallback has a video, nothing ever raises the closed event, so the handlers are never detached. ShowRewardedVideo returns a bool, so I can detect the failure right at the call. On false, I call HandleOnRewardedVideoClosedDailyReward myself, which I expect unsubscribes both handlers and resets the screen. I still need to check that it does both and is safe to run with no video having played. The analytics event is still tracked after the call either way.

I prefer this to subscribing only after a successful show, because a provider might raise events during the show call itself. I also prefer it to the unsubscribe-then-subscribe guard used for the Facebook login buttons. That guard stops duplicates but leaves a stale handler live, which could give the chest for a video started somewhere else. A test should remove every rewarded video source, meaning the order list and the failback. It should then tap the daily earning button, confirm the popup, and assert that OnRewardedVideoWatchedCompletely is null.